The point-in-polygon check gives wrong answers once the object is away from the origin. Results change from one call to the next, and the stored outline slowly drifts. Each call should test the point against the outline at the object's current position and leave the outline unchanged.

Right now the loop adds transform.position to each polyPoints[i] as it visits it, writing into the array itself. That has two effects. On the first iteration the edge pairs a shifted polyPoints[0] with polyPoints[j], the last point, which has not been shifted yet, so the closing edge is wrong. Worse, every call shifts the stored points again, so the outline moves further away with each test.

Instead of moving every vertex, I subtract transform.position from p once, before the loop. Every edge, the first one included, is then compared against the outline as placed at that position, and polyPoints is never written. This presumes p is a value-type parameter, probably a Vector2 passed by value, so changing it stays local to the call; I need to confirm it isn't passed by ref. Like before, only translation is handled. Rotation and scale still aren't applied.

A test should place an object at a non-zero position and check a point inside and a point outside the offset outline. It should call the check repeatedly and get the same answer each time, and confirm polyPoints is identical afterwards.